When a rush order (urge dish) is saved and the site has no P_QYCD or DY-CC system parameter configured, the front-of-house screen hits an unhandled exception right after the save succeeds. A missing parameter should simply mean "don't print the rush slip": the save should complete quietly, with no crash and no slip printed.

After SaveUrgeDish succeeds, the code looks up P_QYCD and then DY-CC through SearchSysParameterForList. For each it materialises the result with ToList, takes First(), and compares FirstValue to "1". If a site has never set either parameter, the list is empty and First() throws InvalidOperationException. The comment already notes this, and nothing at that level catches it. The try block that follows sits inside the nested checks, so it does not cover these lookups.

I would rather not wrap both lookups in a try/catch, since that could also swallow unrelated failures. Instead I'll project to FirstValue and use FirstOrDefault. An empty result then gives null, which is not equal to "1", so printing is skipped. A present parameter whose FirstValue is null or anything other than "1" behaves as it does today. The ToList call isn't needed once Select and FirstOrDefault work on the sequence directly. I'll update the comment to state the new rule.

A test should cover four cases for P_QYCD and DY-CC: P_QYCD absent, DY-CC absent, both "1", and one of them other than "1". Only the case where both are "1" should reach the print path, and none of the cases should throw.